In the stadium screen setup, a local variable named `gameObject` holds the found "stadiumScreen" object, and in the unmanaged-stadium method another local `gameObject` holds the "unmanagedStadiumScreen" object. Inside a Unity component, `gameObject` is also the inherited property for the object the script is attached to, so these locals hide it. A reader can't tell at a glance which object each call acts on. Each local should be named after the screen it holds, so both methods read clearly and nobody confuses them with the component's own object. Behaviour must stay exactly the same.

Right now both methods look up a child of `UI.GetInstance().gameCanvas` by name and store it in a local called `gameObject`. The first method finds "stadiumScreen" and then uses that local for several things. It finds "TreeContainer" under it, passes it to `DrawTechTree` and `SetToggleButtonText`, and rewires the "ToggleButton" click listener. It also calls `SetupStadiumInfo` on the "Stadiumbuilder" child and sets the edit button label through `Translation.GetText("edit")`. The second method finds "unmanagedStadiumScreen", hides its "ToggleButton" and "Stadiumbuilder/EditPanel", and then calls `SetupStadiumInfo` and `RequestStadiumRedraw` on children of that screen.

The trouble is the name. `gameObject` is the identifier Unity components expose for their own host object. If this class is a component, which seems likely given the screen logic, a local with that name hides the inherited member for the rest of the method. Every `gameObject.transform.Find(...)` then reads as though it searches the script's own object when it actually searches a canvas child. That is easy to misread during maintenance. Someone adding code later might also reach for the host object and silently get the screen instead. Whether the class really derives from MonoBehaviour still needs a look, but the rename is worth doing either way.

I'll rename each local after the object it holds: `stadiumScreen` in the first method and `unmanagedStadiumScreen` in the second. These match the names passed to `Find`, so the variable and the hierarchy path agree. I considered a generic name like `screen` for both. I prefer the specific names because the two methods work on different canvas children, and keeping them apart in the names helps when reading both side by side. I won't add `this.gameObject` qualifications or change how the lookup happens, since the goal is clarity with identical behaviour.

Every use of the old local has to move to the new name. In the first method that covers the "TreeContainer" lookup, both `DrawTechTree` and `SetToggleButtonText` arguments, the two "ToggleButton" accesses (RemoveAllListeners and AddListener), the "Stadiumbuilder" setup and the edit text path. In the second method it covers the two `SetActive(false)` calls plus the `SetupStadiumInfo` and `RequestStadiumRedraw` lines. If I miss one, it would probably still compile, now silently referring to the component's own object, so I have to check each occurrence by hand. I also need to make sure no later line in these methods, below the part I'm editing (such as the identifier check for the Chinese points image), still refers to the old local.

Nothing about ordering or the `techTreeDrawn` guard changes. The listener is still cleared before it is re-added, and the toggle text is still set after builder setup. Existing behaviour tests, if any, should keep passing unchanged. A useful check is that opening the stadium screen still draws the tree once, that one toggle click switches views once, and that the unmanaged screen still hides its toggle and edit panel and redraws the pitch.